Several spots in the view model still cast values to types they already have. ProductDAL is cast to IProductDAL just to call SaveProduct, and skuAttr is cast to AliProductAttribute2WithChildren before reading Values. These casts add noise and suggest a type mismatch that isn't there. They should be dropped, in line with the same cleanup elsewhere in the project, with no change in behaviour.

Today, when a shop product is not brought up to date through EnsureLocalLatest, the code makes a new ProductDAL for OnlineShop. It casts it to IProductDAL and calls SaveProduct. In the SKU value mapping, both lookups cast skuAttr to AliProductAttribute2WithChildren to reach Values. The first lookup matches a source value by Names, NameCn or NameEn. The fallback used when CustomizedName is set takes the first unused value. The same variable is already used directly for CustomizedName, so its declared type probably exposes Values too, which makes the cast an identity conversion. The interface cast only matters if SaveProduct is implemented explicitly on ProductDAL. I still need to confirm that it is a public member, and that ProductDAL does not also have an explicit IProductDAL.SaveProduct with different logic. If it did, dropping the cast would quietly change which method runs.

I'm removing the casts rather than retyping the variables, because the types are already right and only the call sites are noisy. If both checks pass, the build proves the change. The same methods run, and no InvalidCastException path exists before or after. A test should cover the matching rules: two source values never share one target value, and an unmatched value under CustomizedName takes the first unused target. It should also confirm that SaveProduct still persists the product when EnsureLocalLatest is skipped.